The serial-number grid for a goods item in a warehouse is loaded with a condition string that the serial query no longer understands. It should list exactly the serials of that item held in that warehouse and, under 个别计价法 costing, only those received at the current purchase price.

Right now the method builds func as a '#'-delimited token string: the 商品ID, the 仓库ID, then a sort clause "商品单据ID当前数量 ASC,商品单据ID". Under 个别计价法 it appends ",序列号" followed by the price, so the price ends up glued onto the sort text instead of acting as a filter. The string goes to biz_NowLib_serial.Query_osByCond. The comment on the old code calls this first-in-first-out costing, while the check is really against 个别计价法. Judging by the intended new contract, the query layer (db_NowLib_serial.SelectByCond) probably now appends the condition after "where 1=1". That means the old token format would either break the SQL or filter nothing.

I'm switching func to SQL fragments: " and 商品ID = …", " and 仓库ID = …", and " and 进价 = …" under 个别计价法. I'm not trying to keep a sort segment, because the new contract has no slot for one, so any ordering has to come from the query layer. The price is formatted with decimal.ToString(), so it needs a culture with a '.' separator. Other callers of Query_osByCond still need a look for the same format change. A test should check that only matching item and warehouse rows come back, and that the price filter applies only under 个别计价法.